In `MailInboxScript.GenerateMail`, the local that holds the `Mail` component is named `_Script`. The name says nothing about what it refers to and makes the method harder to read next to the `_Mail` transform. Rename it to something descriptive and leave behavior untouched. Readability is the only goal.

`GenerateMail` takes the last child transform as `_Mail` and gets its `Mail` component into `_Script`. It sets `Unread`, `Remitente`, `Date` and `Message` from `_TextManager.GetTextMails`, then calls `Create`. After that it sets the image color and moves the transform to the first sibling position. The local `_Script` is generic, and inside a class that already carries "Script" in its name it does not say which script it is. I'm renaming it to `_MailScript` so it reads as the `Mail` component of `_Mail`. I'm keeping the underscore prefix to match the surrounding style rather than switching to a plain camelCase name. The same kind of cleanup is happening in other scripts, such as `f`/`scanner` becoming `edgeFilter` and `v` becoming `offset`.

The variable is local to the method, so no other code or serialized field depends on it, and only its uses inside this method change. I'm leaving the string key construction, including the extra space in the first `remitente + '_' +  n`, and all logic exactly as they are. No new test is needed. The scene should behave the same, with mails still populated, marked unread correctly and moved to the top.